A phone record linked to more than one parent reports conflicting information. Its content type says one kind of owner, but its object id points at another. For example, a phone with both a company and a contact says it is a contact but returns the company's id. The type and the ids (both local and global) should always name the same owner, so that callers resolving a phone's owner get a consistent answer.

Today the ObjectId getter checks AddressId, then CompanyId, then UserProfileId, and falls back to ContactId. The GlobalObjectId getter does the same with the global ids. The type property, as its own doc comment says, applies later checks over earlier ones, so contact wins over user profile, then company, then address. That is the reverse priority. Whenever two ids are set, the type and the id disagree, which is the contact-type-but-company-id case the comment already admits. I'll change the two id getters to match the type's precedence: contact, user profile, company, then address as the last fallback. The setters still write only the field chosen by ContentType, so they need no change. I'll update the GlobalObjectId summary and the type's comment to describe the shared order and drop the inconsistency note.

The alternative is to reorder the type property to follow the address-first order. That would change what type existing multi-parent phones report, which callers may already rely on. It is also the less natural owner anyway. Changing the getters keeps the type stable.

Edge cases: with no ids set, ObjectId now returns AddressId, which is null, just as the old ContactId fallback was. The type still returns its last stored value. Tests should pin combinations such as company plus contact and address plus user profile, checking that the type, ObjectId and GlobalObjectId agree, plus the all-null case.